The test view models no longer compile against the shared enums. IndicationResult now uses Pass, Fail and Warn, MessageType uses Warning, and RangeOption uses FinestRange and CoarsestRange. The old names Failed and Passed remain in this file and must be brought in line so the project builds again.

This file computes an overall test Result from _data.Readings. It returns null when there are no readings. It returns Failed when any reading has failed or when AccuracyOfZeroFailed is true, which compares ResultAoz against Failed. It returns null while any reading still has no result, and Passed otherwise. The enum members have been renamed to Pass, Fail and Warn, so every reference here breaks. I only rename Failed to Fail and Passed to Pass. The order of the checks stays as it is: a failure still wins while other readings are empty, and a missing result still gives null. A Warn on ResultAoz, which the accuracy-of-zero code returns when the error equals the MPE, still does not count as a failure here.

The related files need the same kind of rename. That covers MessageType.Warn becoming Warning, the RangeOption names, and IsTestFailed comparing against Fail. Other callers of these enums probably need a look too. A test should check that Result gives Fail when a single reading fails alongside empty ones. It should also give Fail when ResultAoz is Fail, Pass once every reading passes, and null when there are no readings.